The level selection screen drops levels when the total is not a multiple of the row size. With 23 levels and rows of 5, only 20 buttons appear, so the last three levels cannot be reached. Every level should get a button, and a partial final row should hold the leftovers.

Right now the outer loop in the button creator runs `_buttonsToCreate.Length / _content.rowCount` times. Integer division throws away the remainder, so any levels past the last full row never get a button. The existing comment even notes this: 23 levels with rowCount 5 make 20 buttons. I'd rather not pad `_buttonsToCreate` or round the row count up and then create placeholder buttons. The cleaner fix is to drive the outer loop by `rowCount * _content.rowCount < _buttonsToCreate.Length`, which adds one more row whenever anything is left over. The inner loop also needs to stop once `levelCount` reaches the array length, or the last row would index past the end.

Some edge cases need checking. An exact multiple must still give the same number of full rows. Zero levels should give no rows. The star counting and act locking that run per level probably still work, because `levelCount` is computed the same way, but I should confirm that the act logic does not assume full rows. A test should pin down 23 levels at rowCount 5 giving 23 buttons, and exact multiples staying unchanged.